The database alter script is produced by serializing the generator's output through an extension-method call chained on the end. The serialization should instead be called as a plain static helper call, so that this method no longer relies on an extension method resolving for the generated object.

Today the method builds a fresh generator with alterGeneratorBuilder.BuildDatabaseAlterGenerator(). It calls Generate with the model, version provider, security, cubeServerVersion, both timestamp sets, cubeConfiguration and warehouseConnectionInfo. It then chains .Serialize() on the result. That works only while Serialize is reachable as an extension method on whatever Generate returns. Extension methods in the AMO helpers are being reorganised at the same time: GetParallelXmla and GetParallelWithMaxXmla now take `this`. I probably want this call site to name its serializer outright, so it does not depend on which extension is in scope. Calling SerializationHelper.Serialize directly on the Generate result does that and keeps the behaviour the same.

The generator is still rebuilt on every call, so no state carries over between publishes, and the arguments to Generate stay identical. I still need to check that SerializationHelper.Serialize accepts the type Generate returns and produces the same text as the old extension. Any other callers of the extension form should probably move too. A test should pin the serialized XMLA for a known model to the previous output.